In the per-fighter damage and kill tallying loop, the attacker's index sits in a one-letter variable `a`, which makes the crediting logic harder to read than it needs to be. Give it a descriptive name so the code reads clearly, and keep the tallying behaviour exactly as it is.

The loop goes through every fighter. It computes `lost` as the previous hp minus the current hp, with the current hp clamped at zero. It finds the fighter's `lastAttacker` in `fighters` with `IndexOf`, and stores -1 when there is no attacker. If that index is non-negative and `lost` is positive, the attacker's `results` entry gains the damage. It also gains a kill when the fighter had hp above zero last time and is no longer `IsAlive`. Last, `lastHp[i]` is updated. The only problem is that the index is called `a`, which sits awkwardly next to `f`, `i` and `lost`. Renaming it to `attacker` makes it obvious whose result gets credited.

This is a local rename, so the comparisons, the clamping and the -1 sentinel all stay as they are. I'm making the same kind of clarity rename in the grid `Parse` helper (`c` to `colon`, `v` to `cells`) for consistency. No behaviour changes, so the existing tests for damage and kill attribution should pass unchanged. A test that credits a kill only on the alive-to-dead transition would still be worth having.